The test for creating a purchase order from a purchase request by id only checks that a callback string was recorded on the request. It should instead confirm that a purchase order actually exists afterwards. That tells us the real conversion works, not just that a stubbed callback fired.

Right now the test puts "PR-10" as a PurchaseRequest, runs CreatePurchaseOrderFromPurchaseRequestByIdComponent against a throwaway ns.Data(), and asserts that request.Runs.Single() starts with the callback text built from ResourceService.CREATE_PO_FROM_PR_ITEM. That pins the test to how the server stub logs invocations, not to the outcome. The other files in this change probably alter how the fake server handles the create-PO call so that it really produces a PurchaseOrder, which would make the callback-string assertion break or stop meaning anything.

I'll keep one ProcessData instance and run the step with it. Then I'll run GetAllPurchaseOrdersComponent on the same data and read its result through all.ResultVariableName as a PurchaseOrder[]. The assertion becomes that some order is named "PR-10". That assumes the created order inherits the request's name, so I still need to confirm the server side does that. Reusing the data object is what lets the query see the step's context. The test should not depend on Runs any more, so using Contains means other existing orders won't make it fail.